In the IFC importer, several locals have names that say nothing about what they hold, such as `pt`, `b`, `ObjectName`, `test`, `tmp`, `name2` and `z`. This makes the surface and block import code hard to follow. They should be renamed to describe their contents, with behaviour left exactly as it is.

In the geographic-element branch, `pt` holds the predefined type string, and the TERRAIN comparison uses it. Inside the TIN loop a separate `Point3d pt` is declared in a nested scope, with a flag `b` that `dict.CreateOrFind` sets when the vertex is new. Two unrelated `pt` variables in one method make a reader stop and check which one is meant. Naming the outer one `predefinedType` and the flag `created` removes that confusion. The same problem shows up in the related importer code: `ObjectName` actually holds `ObjectType`, `set` is a representation item, `test` is the point group query, `tmp` is a cached block id, `name2` is a candidate block name, and `z` counts converted items. I rename all of these together so the naming is consistent across the importer.

These are renames only. Every comparison keeps its existing case-sensitivity, including the ignoreCase flags and the case-insensitive TERRAIN match. The 1-based `pos + 1` offset is untouched, as is the rule that an empty block is erased and not stored. Nothing needs a new test. A successful build plus the existing import behaviour for surfaces and blocks is enough to confirm that nothing shifted.